When this credential status method returns null early (no statuses, no or unparseable action, no cache, or no credential), it leaves the loading dialog on screen. Callers that pass a loading config have to remember to hide it themselves, and any that forget strand the user behind a spinner. The method should always clean up its own loading dialog.

Right now the method reads `response.Result?.ClearText` into `statuses` and then has several early exits that return null: empty or null statuses, a null or empty action value, an action that `Enum.TryParse` can't turn into a `CredentialAction`, a null cache, and a null credential further down. A comment says those exits leave the loading dialog shown and that callers must hide it. That pushes a UI cleanup job onto every caller, which is easy to miss. I'll call `HideLoading(config)` right before each of those null returns and drop the comment. This probably assumes `HideLoading` handles a null config, which I should confirm.

I'm choosing the per-branch call over a try/finally wrapper because the successful path may intentionally keep the dialog up or hide it at a specific point. Moving all hiding into a finally block could change that timing.

Next, I need to look at the callers. Any that currently hide the dialog on a null result would now hide it twice, so those calls should probably go, or I should check that a double hide is harmless. Tests should cover each null path and check that the dialog is hidden exactly once.